The test harness cannot yet support the new MySQL Router configuration tests. Those tests inspect the `MySQLRouter` service through the stubbed `sc.exe`, so each run needs isolated service state. They also create test servers whose passwords may need quoting on the shell command line. Both need fixing so router tests run reliably and independently.

The shared setup currently puts the stubs' bin folder ahead of PATH. It also points MONO_REGISTRY_PATH at a fresh temp folder, so the registry stubs are isolated per run. The new router tests call `sc.exe query MySQLRouter` to check service state. The `sc.exe` stub probably keeps its services somewhere on disk, and I'm assuming it reads the location from SC_SERVICES_DIR. Without a fresh folder there, services registered by an earlier run could leak into later assertions. So I set SC_SERVICES_DIR to `NewTempFolder()` next to the registry variable, the same way as the registry. I still need to confirm the stub actually honours that variable.

The test server constructor passes `password` to mkserver.sh unquoted. An empty password then vanishes as an argument and shifts the running flag into its slot. Spaces or shell metacharacters would also break the call. I'll wrap it in quotes, as the folder path already is. A test should create a server with an empty password and check that the running flag is still honoured.